Faces in a Weaverbird mesh hold the same vertex cycle in different forms. The start can differ, and so can the direction. So two faces that are really equal do not compare or hash alike, and duplicate faces slip through. I want a face that can be put into one standard form in place, either keeping its orientation or ignoring it, and that reports whether it was flipped.

WeshFace keeps its indices in _vertices, with _size entries. A rotated copy of the same cycle looks different in that array even though it is the same polygon. The fix is to rotate the face so its smallest index sits in slot 0. The rotation goes through a temporary array that is then copied back, so the face's storage stays the same. When orientation may be ignored and the face has more than two vertices, I reuse IsLastVertexLess. If it holds, I reverse slots 1 through _size−1 and keep the minimum fixed. That way a face read either way round ends up with the smaller neighbour second.

Callers need to know if the face was flipped, because flipping means the normal or winding has changed. So the method returns a bool rather than nothing. It stays internal.

I still need to check that IsLastVertexLess compares the last index with the second. Tests should pin several things down. A face rotated to any start gives the same array. With allowReverse, a face and its reverse match and the flip flag is reported. Without allowReverse, orientation is kept and false comes back. Faces of size 2 or less are never reversed.